The Priest skill file has a pile of using directives it never uses: AI data and conditions, units, construction, Manhattan pathing, constants and scene props. They clutter the header and tie the file to namespaces it doesn't need. Trim the header to only the imports the file actually uses, with no change in behaviour.

The header of this Priest skill file pulls in many namespaces. These include XmdsAi.XmdsAiData, XmdsAiCondition, Plugin.Units, CommonAI.Zone.Construction, CommonAI.RTS.Manhattan, XmdsCommon.Plugin.Units, XmdsCommon.Constant, CommonLang.Constant and SceneComponet.SceneProp. As far as I can tell, the skill only relies on types from XmdsCommon.Plugin, XmdsCommonServer.Plugin, the skill template DamageCalculator and Skills namespaces, XLS.Data, CommonAI.Zone and CommonAI.Zone.Instance. I'm doing the same cleanup across the other skill files, so the headers end up consistent.

I plan to delete the unused directives rather than reorder or alias them. The risk is a directive that is quietly needed, for example to settle which namespace a type name comes from, or for an extension method. I still need to check that nothing in the class body, such as a constant or a unit type, resolves only through one of those namespaces. The proof is that the project still compiles with no new errors or ambiguity warnings. Runtime behaviour should stay exactly the same.